The settings and activation code in this service still targets settings locations and a settings category that the shared settings layer no longer offers under those names. That layer now keeps configuration in a single file-based store, and the last activation result belongs under the licensing category. The service needs to follow suit so that it builds again and so that credential changes, connection-string saves and the follow-up reload all read and write one store. The activation result should then be found where licensing data is kept.

Right now the credential-update path saves Global.Settings to SettingsLocation.WebConfig. The connection-string path loads from WebConfig, saves back to WebConfig with the second argument true, then reloads from UserConfig2 inside a try whose failures are swallowed. The activation path records "LastActivationResult" under GlobalSettingEntity.Categories.User. The other service files are being moved to renamed members at the same time: setting keys such as AFK and AutoPopupReminders, InterfaceUsedTypes.WebService, and the entity-level caches. So these location and category names are probably stale in the same way and need to point at what the settings layer exposes now.

I am not adding a lookup or fallback that tries an old location first. I am switching every Load and Save here to SettingsLocation.File. The load-modify-save sequence then reads and writes the same store, and the post-save reload no longer reads from a different location than the one just written. The reload keeps its empty catch, and Constants.DBPrefix is still taken from Global.Settings before the save. The comment about the reload falling back to "web.config settings" will need rewording to match. The cache entry keyed on the old username and password is still removed after the save, as before.

A test should pin down three things. Saving a generated connection string and then loading from File returns the same value and prefix. A credential change persists through File. After a successful activation, LastActivationResult reads as "Success" under the Licensing category. Any other caller that still reads that value under the User category needs a look.